Bearer tokens must now carry a signature after the Base64 account, and the filter rejects tokens without a matching one. The unknown-person test still sends a bare Base64 account. It should send a properly signed token so it keeps checking the "no adviser configured" responses instead of failing authentication.

Right now UnknownPerson_IsNoAdviser UTF-8-encodes U("无此人"), Base64s it and sets that as the Bearer value. The HHAuthIdentityAttribute filter now splits the token on '.' and needs exactly two parts whose second part matches the signature of the decoded bytes. Otherwise the account becomes null. So this request would be stopped before SalesUpload, and the assertions on CanBeAdd and GetSalesConfigPersonlist would no longer test what they are meant to test.

I'll compute the account bytes once and append "." plus HHAuthIdentityAttribute.Signature(account). Calling the public helper is better than rebuilding the HMAC with the client secret inside the test, because the signing rule then lives in one place. The bytes must be UTF-8, since the filter decodes them that way. The login side uses Encoding.Default, which probably also gives UTF-8 for these accounts, but that still needs a look. Other tests that build tokens by hand probably need the same change. The test should pin that a validly signed but unknown account gets false and the "尚未配置顾问管理人员" message. A separate case with an unsigned token could confirm that it is rejected.